The AR scene test's Share step only checks that the scene is still "SantaClausAR" afterwards, which proves nothing about sharing. It should confirm that pressing Share really produces the expected localized share message ("Santa Claus is in the Pyrenees!"), so a broken share path gets caught.

Today the test presses "ShareButton" and then asserts that Scene equals "SantaClausAR". That passes even if the share handler does nothing, because staying in the same scene is the default. In the test host the share action probably has no native share sheet and reports the share through Console output, so the only visible sign of a share is what gets written to Console.Out. I will save the current writer, redirect output into a StringWriter around the press, restore it, and assert the log contains "Share <Santa Claus is in the Pyrenees!>". Contains is better than exact equality because other output may appear during the press.

The expected text is English, so the test needs a fixed language. TestHost setup now sets Application.systemLanguage to English, which keeps the text stable. StartTests sets Spanish on purpose to check the Spanish download error. One open edge: if the press throws, Console stays redirected. A try/finally would guard against that. I still need to check that the share handler's message format matches the expected string exactly.